The success member of the DP_RESULT enum is being renamed from SUCCESS to OK. Call sites across the client, including the many API callbacks in DataAccessor, still compare against the old name. Once the enum changes, they will either stop compiling or keep the stale name alive. Every success check should use DP_RESULT.OK. Each callback must behave exactly as it does today: it dispatches server data, builds drama objects, finishes purchases or shows dialogs only when the call succeeded. The rename must not change any runtime behaviour.

DataAccessor wraps each server call in a callback. The callback casts the response to a Dictionary<string, object> and asks getAPIResult for a DP_RESULT. When that result equals DP_RESULT.SUCCESS, it calls dispatchServerData and does whatever else that call needs. Some callbacks clear SeqReward's new-card list first. Some apply "fever" after dispatch. The present-receiving callback sets a merge mode. The book callback applies each section only when its key is present. The drama callbacks build a daDrama or a list of them when the result is a success and the expected key exists. The stone purchase path finishes the platform transaction and sets PurchaseDelegate's status on success.

The need is purely a naming one. The success member of DP_RESULT is becoming OK, and every comparison against the old name has to follow. The enum definition lives elsewhere. I still need to check that getAPIResult, and anything else that produces a DP_RESULT, returns the renamed member, so that callers and producers agree.

There is another way to do this. I could keep SUCCESS as a second member with the same underlying value, perhaps marked obsolete, and migrate callers slowly. That would leave two spellings for one meaning in a codebase that already branches on this value in dozens of places, and readers would have to know they are the same. A straight rename lets the compiler find every remaining reference, which is what I want. So I am changing every comparison directly, both the == checks and the != checks in other classes such as WebViewer, SettingFiles and PanelHelperSelect.

The edge cases are the compound conditions, and I must not reshape them. In the three drama methods, dispatchServerData runs before the result check, whatever the result is. Only the daDrama construction is gated on the result and on ContainsKey("drama"). The third of these also checks dict for null, the first two do not, and I am leaving that difference as it is. The drama_list method gates on the result and on the key in the same way. Elsewhere, PanelDownload and PanelHelperSelect treat ERR_API_NOT_MODIFIED as equivalent to success. Only the success name changes in those conditions; the alternative stays. The stone purchase callback only swaps the name it compares against, and its branches stay as they are.

Beyond DataAccessor, the same rename reaches the map sequence partials, the lottery sequence, and the account, ID, player-info, age, recovery and download panels, plus other files. The compiler will catch symbol references. What it will not catch is anything that relies on the enum's name as a string: ToString() in logs, a switch over text, or a mapping from server codes by name. Those probably exist only in getAPIResult or in debug output, and they still need a look. If the underlying numeric value of the member stays the same, nothing stored or sent numerically is affected.

For verification, the first bar is that the whole project compiles with no reference to the old member left. Beyond that, a test should pin down that getAPIResult yields DP_RESULT.OK for a successful response, and that in that case a representative callback, such as the /user/book one, dispatches data and applies its sections. A non-OK result should skip the dispatch. For the drama methods, dispatch should still happen on failure, and no daDrama should be built.